When an appointment window is open and a second Outlook window opens and closes (another appointment, a contact), the add-in treats that close as the appointment's own. The presence chosen in the appointment's window is sent to the server too early, the appointment is forgotten, and a later Set Presence edit in that window can produce a duplicate entry. The appointment's presence should go to the server only when its own window closes. The presence button's tooltip should also not carry over from a previously opened appointment.

Today InspectorClose runs for every inspector. On each close it disconnects itemEvents, runs the linking and saving block whenever currentAppt is non-null, and always clears currentAppt and curScheduleItem afterwards. It never checks whether the closing inspector actually holds currentAppt. So opening and closing any other window while an appointment is open pushes that appointment's presence to the server, drops its item events and loses its cached state. After that, a Set Presence edit in the still-open appointment window has no current appointment to attach to, which probably leads to a second entry.

I will work out at the top of the handler whether this close belongs to the appointment's window: either no appointment is tracked, or currentAppt equals the closing inspector's CurrentItem. That flag gates three things: removing the item events, the save block, and the clearing of state. Treating a null currentAppt as "its window" keeps the old behaviour when nothing is tracked. While I am here I will change the EntryID check to string.IsNullOrEmpty, because Outlook can return an empty string rather than null. I will also reset btnPresenceState.TooltipText whenever a new appointment becomes current, so an old tooltip does not carry over. Tests should open and close a contact, or another appointment, while an appointment is open. They should check that no server entry exists until that appointment's own window closes, and that a later Set Presence still leaves exactly one entry with the appointment's ForeignID.